The cost-center definition exposes its properties through accessors whose names don't match what they return. One called LevelOneCapacity returns the parent cost center, and QueueRankingMode returns the data item. Anyone reading the call sites is misled. Accessor names should describe the property they actually return.

The definition class holds six fields: parentCostCenter, initialCost, initialCostRate, dataSource, category and dataItem. Each has a getter named after something unrelated, such as LevelTwoCapacity, LevelOneFullWorkflow or QueueRankingExpression. The names are unclear, and nothing in them hints at cost centers. The element-side code resolves the parent cost center, evaluates the initial cost and rate, and reads the statistic object, category and data item names. It reads as if it were about capacities and workflows, which makes it easy to pass the wrong property. I'll rename each getter to Get…Property after its backing field and keep the return types and bodies exactly as they are, so behaviour doesn't change.

The callers in the element class have to switch to the new names at the same time. I still need to search the project for any other callers or reflection-based lookups of the old names, because this is a breaking rename. No new behaviour needs tests. Building the project and rerunning the existing cost-center tests should be enough to confirm that the initial cost and rate and the statistic names still resolve as before.